When companies are imported from a delimited text file, the records are created without their company type, even though the import is run for one type. They do not show up where they should. The duplicate check also compares against companies of every type in the current file, so a row can be rejected because a company of another type matches it. In addition, a field value containing characters such as an ampersand or a less-than sign breaks the per-row XML. Imported companies should carry the chosen type, be checked for duplicates only within that type, and import correctly whatever text the fields hold.

The import loop reads each data line, starting after the header, and builds a small Columns/Column/Value XML block per row. It pastes the raw field text into the Value element, so any value with markup characters yields XML that the later DataModel calls cannot read back. I escape the value with System.Security.SecurityElement.Escape at the point where it is concatenated. Attribute-level names come from the import model, so the field value is the part that needs it.

When duplicate checking is on, the row is tested with DataBaseLib.DB.Command.GetId against COMPANY, filtered by the current Id_File and the expression returned by GetDuplicationCheckExpression. The type is missing from that filter. Because the routine already receives _CompanyType, I add a condition on [COMPANY].[CompanyType] using its integer value. I don't add it inside the duplication expression builder, because that builder is shared and only knows about mapped fields. An empty expression still rejects the row, which keeps the current behaviour that an uncomparable row is never inserted when checking is on.

For insertion, the record is opened through a QueryDataSet whose SELECT always lists Id, Id_File, the dates and Img, because those are set before the imported fields. SetField on the type only works if the column is in that select, so I add [COMPANY].[CompanyType] to the fixed part and set it with the same Convert.ToInt32(_CompanyType) used in the filter. Converting the enum explicitly avoids storing its name or relying on an implicit conversion. I should check that the COMPANY table really has this column under that name in every supported data model. I should also check that an imported field mapped to CompanyType cannot appear twice in the select. That probably needs a look at the import field model.

The using at the top is also wrong. DataBaseLib.DB is used as a class, because DataBaseLib.DB.Command is called through it. A plain using directive on it does not bring its nested types, such as QueryDataSet, into scope. A using static directive does, so I switch to that. This matches how the new item component file declares it.

A test should import a file containing two identical rows for one company type into a file that already holds an equal company of another type. With duplicate checking on, exactly one new record should be created, and it should carry the requested type. Another row with a value containing an ampersand and angle brackets should import and be stored with the exact original text. With duplicate checking on, an import model that produces an empty duplication expression should still insert nothing.